The test VAD assistant service lets callers pass their own WebSocket address to its constructor. It should not. The service should always connect to its own configured endpoint, with a fresh session id on each connection. Its socket setup should also state the allowed TLS versions in one plain place. That keeps the service's connection behaviour fixed and easy to read.

Today the `TestVadAssistantService` constructor takes an optional `wsUrl`. It falls back to `WsUrl` when that is null and appends `?session_id=` with a new GUID. `CreateWebSocket` builds the socket and sets `SslConfiguration.EnabledSslProtocols` to Tls12, Tls11 and Tls only when `ws.IsSecure` is true. The comment beside that check says a plain ws:// address refuses TLS settings. The override parameter is the only reason the address can vary, so I am removing it. The constructor will always use `WsUrl` plus the session id. I will also write `CreateWebSocket` as a single object initializer that sets the protocols directly.

The initializer sets `SslConfiguration` with no `IsSecure` check. So I need to confirm that `WsUrl` is a wss:// address. Per the old comment, a plain address could make construction fail. Probably it is wss, but it still needs a look. Every caller that passes a third argument to the constructor, including any tests, has to be found and updated, or the build breaks. A test should pin down two things: the socket is created for `WsUrl` with a `session_id` query that differs between instances, and the enabled protocols are exactly Tls12, Tls11 and Tls. The handlers for message, error and open remain wired as before.